The shape editor's parameter enumeration is referenced under several clashing spellings across the touch-screen controls and the console LED renderer: SIZE beside Size, PHASE_OFFSET beside PHASEOFFSET, FIXTUREPHASE beside FixturePhase, and Unknown beside NONE. This makes the code hard to follow and unlikely to build cleanly against a single definition. I want one consistent, conventionally cased set of parameter names used everywhere the enumeration is referenced, with each old reference mapped to the matching parameter. The handle fader modes should also get clearer names. Behaviour must not change.

In the shape editor constructor, parameterEnumDisplayPropertyLookUp is filled with seven entries keyed by ShapeParameters values in upper-case underscore form: PHASE, PHASE_OFFSET, SIZE, SPEED, SPREAD, BEAT_COUNT and CYCLES. Further down, a switch converts a parameter to an AcwShapeTaggedProperty, and anything without a tagged counterpart falls through to None. Other shape views refer to the same enumeration as SIZE, FIXTUREPHASE, PHASEOFFSET and BEATCOUNT. One of them uses a mixed-case set that includes Unknown and FixturePhase. The LED colour renderer compares against FirstGroup and Rotation. These references cannot all match one definition, so I am choosing a single PascalCase vocabulary: None, Phase, PhaseOffset, Size, Speed, Spread, BeatCount, Cycles and Tempo.

Renaming is straightforward where the meaning is obvious. Where it is not, I have to decide what each old name stood for. FIXTUREPHASE and FixturePhase read ContextShape.FixturePhase or ContextShapeFixture.FixturePhase, so I treat them as Phase. Unknown is used to clear the context after a header tap or in ClearContext, so it becomes None, the same value the other view already uses to make its property-value getter return null. In the LED renderer, I map FirstGroup to Speed and Rotation to Phase. Each of those branches sets a particular colour pattern on hardware outputs 0 to 2, and I want to keep them on the parameters they drive. I would rather fix every caller than keep old names around as aliases, because aliases would leave the same confusion in place. While I am here, HandleFaderMode.Speed and Fader become EffectSpeed and ManualCrossfade, which describe what each mode shows.

There are a few edge cases. The lookup uses Add, which throws on a duplicate key, so the seven new names must stay distinct. The Size branch that divides by 100 must still match after the rename. The Spread case currently returns AcwShapeTaggedProperty.Phase. That looks questionable, but it is separate from this rename and should get its own look. The files I have not touched yet still need checking for any leftover old spellings, including comments such as the one that still says NONE.

A test should check that the constructor registers exactly these seven keys without throwing. It should also check that the tagged-property mapping returns the same results for each parameter as before. Finally, it should check that None yields AcwShapeTaggedProperty.None and that a Size edit of 50 is still sent as 0.5.